Several tests in the Kakeibo test project lean on things the tests do not control. These include the machine's IME reading for 電気代, the holiday calendar behind the auto-input booking dates, fixed positions in the seeded category and card lists, and the heading-label glyph widths for a two-digit month and day. They are the cases most likely to fail for reasons unrelated to the code under test. I want these fragile tests out of the suite so that a red run means a real regression, and the remaining tests stay as they are.

The ledger test file has two auto-input tests that build an AutoInputData with a stubbed clock and assert exact booking dates. Both the fact and the theory depend on a holiday rule. For 25 January 2025 with AfterHoliday, the expected date is the 27th and the next insert is 25 February. For an 11 February start the expected date is the 12th, and a day of 31 in February clamps to the 28th. Those expectations only hold if the holiday table the code consults agrees with them. The same file has CategoryIsAddedResortedAndDeleted and CardIsAddedResortedAndDeleted. These reach into the seeded lists by index or position (setting[5], Rows.First()) and assume the newly added row sorts last. Elsewhere there is ImeGivesReading, which calls IFEConvert.GetYomi and so needs a working Japanese IME on the machine. There is also a heading-label case for 2024-12-31 expecting 8 digits, which depends on resource image widths.

These tests share one trait: their outcome rests on environment or seed data rather than on the logic under test. I could patch each one instead, for example by injecting a holiday source, looking categories up by name, or skipping the IME test when no IME is present. But that means new seams in production code just to keep checks that are not pinning down anything critical right now. Removing them is the smaller, honest step. The core ledger, restore, and reading-history tests stay in place, and the heading-label theory keeps its 2024-01-05 case, so that method is still exercised.

Dropping the auto-input tests leaves the nested Clock class, an ISystemClock stub that sets both Today and Now from one property, with probably no users. I intend to delete it along with them. Before I do, I need to search the test project for any other reference to Clock or to an ISystemClock stub, since a test in another file could be using this nested type. If one exists, the class has to stay or move. I also need to check whether the using directives for the auto-input types, such as AutoInputHolidayKey, become unused, though leaving them is harmless.

As for edge cases, the removed theory was the only coverage of the month-end clamp (31 in February) and of BeforeHoliday versus None. I am knowingly giving up that coverage for now. It is worth noting that if those rules are ever reworked, a test with a controlled holiday source should come back. The category and card reorder paths (ExchangeSort, DeleteData, IsExists) also lose their only tests here as far as I know. That also needs checking rather than assuming.

What the remaining suite should pin down is unchanged. After the edit I want the whole project to build without the Clock type and the remaining tests in these files to pass on a machine without special setup. The single remaining heading-label case should still assert that the next piece is drawn right after the date for a one-digit month and day.